Starting Fly Solo from its setup dialog has two problems. Nothing checks the DCS Saved Games profile before the cockpit and telemetry files are prepared. If no profile has been chosen, or the chosen one does not match the running DCS, the start goes ahead against the wrong place or fails later with an unclear error. The Start button also stays clickable while the async preparation runs, so a second click can start a second run. Pilots should get a plain message naming the profile problem, and the button should block repeat clicks and come back after a failure.

Today the start handler checks only the mic, output and key bindings. It saves the choices into config, calls ControlWindow.SelectSoloProfile(config), and goes straight into PrepareSoloCockpit and then PrepareSoloTelemetry(ControlWindow.SoloProfile). The profile selection is never checked, so a missing profile or one that belongs to a different DCS install is only noticed later, if at all. The handler is also async and awaits several steps while startSolo stays enabled, so a quick second click re-enters it.

My plan is to disable startSolo as soon as the input checks pass. Right after the first SelectSoloProfile call I check ControlWindow.WrongSoloProfile() and throw an IOException carrying ControlWindow.MismatchMessage. If ControlWindow.SoloProfileFound is false, I throw one that tells the user to choose a Saved Games profile under DCS setup. Throwing, rather than returning early, sends both cases through the existing catch, which already shows a MessageBox. In that catch I re-enable startSolo, so every failure leaves the dialog usable again, including failures in the later prepare steps and the inner flySolo reset. On success the dialog closes, so the button stays off. The early-return checks for mic, output and bindings run before the disable, so they need no reset.

I also harden the code near this path. The mismatch check in ControlWindow probably reads process.StartTime, which can throw InvalidOperationException when a process exits, so I catch that alongside Win32Exception. A test should pin down three things. No profile gives the setup message and re-enables the button. A mismatched profile shows MismatchMessage. While a start is pending, a second click does nothing.